When manifesto (MDF-e) records are loaded from the database, the "encerrado" (closed) status never reaches the model. It stays at its default, even though the query returns that value. Screens and logic that check whether a manifesto has been closed get wrong data. Both places that read these records should populate it.

There are two reader loops. One fills a single `model` and the other builds objects in an initializer. Both map column ordinals in sequence: 14 for `recibo_sefaz`, 15 for `protocolo_sefaz`, 16 for `protocolo_cancelamento`, then straight to 18 for `qNFe` and 19 onward. Ordinal 17 is skipped in both, so whatever the query puts there is never read. I'm inferring that column 17 is the encerrado flag from the gap and from the model having an `encerrado` property. I still need to confirm the SELECT column order and that the column is a string type in SQL, because `GetString` throws on a bit or int.

The fix is to read ordinal 17 in both loops with the same null-guard pattern as its neighbours: `IsDBNull` check and an empty-string default. This keeps it consistent with the other text fields and leaves the later ordinals alone. Changing only one loop would leave the other path inconsistent, so I'll do both. A test should load a manifesto with encerrado set and one with it NULL, and check the value and the empty-string default.